In the purchase return invoice form, the vendor and supplier lookups create a person-type object through a bare `General` namespace reference. That reference is ambiguous or resolves to the wrong place, so the form does not compile reliably. The same problem appears in several other purchase and commodity-management forms. When a vendor or supplier is picked, its row code and person ID should fill in as before. The reference should point unambiguously at the database layer's person-type class.

Right now both lookup handlers in PR_FrmReturnInvoiceH run the picker. If `.IsSelected` is True, they store `.ReturnRowID` into the vendor or supplier ID field, create a `General.GN_Person_GN_Fix_PersonType`, and fill the row-code and person-ID text boxes from `Get_RowCode` and `Get_GN_Person_ID_N`. The problem is the partially qualified `General` prefix. It depends on imports or a root namespace to find `ERP_DatabaseLayer.General`. If another `General` is in scope, the compiler picks the wrong one or reports ambiguity. The same pattern, including `General.Functions.Get_UniqueIdentifier`, appears in sibling forms, so they need the same fix.

I could add or reorder an Imports alias, but that depends on each file's import list and is easy to break again. Fully qualifying the type as `ERP_DatabaseLayer.General.GN_Person_GN_Fix_PersonType` is local, explicit and matches how CM_FrmNewMeasureGroup already references `ERP_DatabaseLayer.CommodityManagement`. Behaviour must not change. Cancelling the picker still leaves the previous vendor or supplier, and the same two getters run with the same IDs. Other uses of a bare `General.` elsewhere in the project probably still need a look. A check should confirm the project builds and that choosing a vendor or supplier still fills both text boxes.